Opening an existing scenario in the visualization panel's editor should show each condition and action already set to the right equipment kind: device or connection. The wrapper that fills the editor rows should agree with the equipment-type names the condition and action rows use. Otherwise edited scenarios cannot be loaded, changed and written back.

When the wrapper builds rows from a stored predicate, it checks each condition's Operand. An IConnection operand sets SelectedConditionEquipmentType to EquipmentType.CONNECTION. A Device operand sets it to EquipmentType.DEVICE. For actions, a device command sets SelectedActionEquipmentType to DEVICE. A connection command sets it to CONNECTION, but only when the connection is found by ID in bms.Connections. The condition and action row classes are moving to VirtualDevice, Connection and BMS. Their switches over the enum will then match none of the upper-case names this file uses. It probably will not even build. Even if it did, the rows would get a type that fills no equipment list, command list or property list.

The fix is to rename the references here to match. I use VirtualDevice for device operands and device actions, and Connection for connection ones. Nothing here needs BMS. I leave the detection logic and the ID lookup unchanged. A test should load a predicate into the wrapper and check the types it assigns:
- a device condition gives VirtualDevice,
- a device SetValueCommand action gives VirtualDevice with the same device object,
- a connection RunCommand alt action gives Connection with the same connection object.

It should then edit rows and check that GetPredicate writes back into the same predicate.